Several view-model bases that wrap native lathe-toolpath editable models, such as the lead feed-rate unit, have no way to be built from a native model pointer. They also do not supply the error lookup that data-error notification needs. They should be constructible directly from the native model, start observing its changes, and report no errors.

The base view model in this file already declares its native model handle, the model observer handle, the command destroyer and the list of property destroyers. Nothing initializes them from a native `IToolpathLatheLead.IEditableFeedRateUnit*`, and there is no `GetErrors` member. I'll add an unsafe constructor that takes that pointer and sets things up in order. It wraps the pointer in a native handle, creates the property-destroyer list, and builds the observer handle around the same model. It then resets that handle with an observer from `NativeRecords.CreateObserver` that raises `RaisePropertyChanged` for "Value", since this is a single-value editable model. I keep the field order consistent so that the existing teardown, which detaches commands and then properties, finds everything populated.

`GetErrors` returns null for now. This model has no validation, so reporting no errors is the honest minimum. The same pattern is needed in the sibling bases across the other files. Stock-to-leave and multi-start use an empty property name and also need `HasErrors`.

A test should construct the view model from a native feed-rate unit, change its value natively, and assert that PropertyChanged fires for "Value". It should also check that `GetErrors` returns null and that dispose still runs cleanly afterward.